The generated message classes under CNSessionMsg, such as CvSecAuthenticationResp, describe their fields and attributes with bare integers cast to enums, for example (XmlManagedMsg.PrimitiveType)2 or (AttributeEnum)13. This makes the field definitions and the attribute switches hard to read and review. It is also easy to put in the wrong number without anyone noticing. Every one of these casts should use the named enum member that matches it, and behaviour should stay exactly the same. That way, anyone reading a field definition or attribute lookup can see at a glance what type or attribute is meant.

In this class, getFieldDef and getAllFields both build the uErrorCode Fdef with (XmlManagedMsg.PrimitiveType)2. getFieldAttribute switches on (AttributeEnum)13 and (AttributeEnum)36 to return ProtoMember and XmlAttributeAttribute. The class-level attribute lookup uses casts of 15, 14, 34 and 35 for ProtoContract, ProtoClass, SerializableAttribute and XmlRootAttribute. The code works, but the numbers carry no meaning on their own. A comment says the primitive type has to match between getFieldDef and getAllFields, and that is exactly the kind of thing a reader can't check by looking at a literal 2.

The fix is to swap each cast for the enum member with the same value. By what each case returns, 13 is ProtoMember, 36 is XmlAttribute, 15 is ProtoContract, 14 is ProtoClass, 34 is Serializable and 35 is XmlRoot. On the primitive side, 2 is UInt for an error code. The sibling classes also suggest 8 is String, 10 is Bytes, 11 is Bool and 13 is Message. I still want to look at the PrimitiveType and AttributeEnum declarations to confirm each number before relying on it, because a wrong name compiles fine but changes behaviour silently. I prefer the named members over keeping the casts and adding comments, because comments can drift away from the code while an enum member name can't. The same replacement is needed in the sibling message classes, such as CvSecAuthenticationReq and the ones with errorCode, instances, cvdPort and bResp. Any others that still use casts need a pass too.

Field IDs, the ProtoClass argument 150999057 and the XmlRoot name all stay the same. A useful test would check that getAllFields and getFieldDef give the same Fdef types as before. It would also check that each AttributeEnum case still returns the same attribute type. That would catch any enum member that was mapped wrongly.